In the part of the firmware upload flow that starts the OCA update process on each physical device, the local list is named as if it held device IDs, and the loop variable is named the same way. In fact both hold PhysicalDevice objects: the OCA devices collected from the upload data. The names mislead anyone reading or extending this block, for example when logging or passing identifiers. Rename them so they say what they hold, with no change in behaviour.

Right now the block builds a List<PhysicalDevice> called deviceIds. It walks uploadData, looks up each PhysicalDevice through m_deviceAdministration, and adds it once if its RegistrationType matches REG_TYPE_OCA or REG_TYPE_OCA_SEC, ignoring case. It then loops with a variable called deviceId. For each device it calls m_deviceInformation.SendOcaUpdateProcess with DeviceSpecific, Hostname, Port, RegistrationType and DomainName, and logs a warning if the call fails. Nothing in that list is an ID. Code like deviceId.Hostname reads as if an identifier had a hostname, and a later reader could easily assume a string or Guid and compare or pass it wrongly.

The fix is a plain rename: ocaDevices for the collection and ocaDevice for the element. The "oca" prefix matters because the filter keeps only OCA registration types, and the comment above already calls them "OCA physical devices". I'm not changing the type to hold actual IDs or restructuring the loop. The loop needs several properties of the device, so keeping the object is right. The problem is only the name.

The scope is local: the declaration, the Contains/Add pair, the foreach, the argument list to SendOcaUpdateProcess, and the LogWarning arguments. I don't need to check that no other use of deviceIds or deviceId further down in the same method still refers to these variables, because the compiler would catch a missed one anyway. The log format string stays the same. No behavioural test is needed beyond the existing upload tests still passing. The thing to confirm is that the same devices, deduplicated in the same order, still get SendOcaUpdateProcess called with the same arguments.